The interface protection tool's contacts editor has no way to assign an output that signals whether automatic reclosing is enabled or disabled. Users need these two signals wired to a digital output like the other protection roles. Restore-defaults and copying settings should cover them too.

The contacts wrapper in the InterfaceProtection tool module only forwards properties that already exist on the protection model, such as BackupFunctionOutputName. Each one is a plain get/set pass-through to _interfaceProtection. The model is getting the two new automatic-reclosing output names. They go through SetOutputName, so choosing an output already held by another role frees that role. They are also added to the busy-output reset, to RestoreDefaults and to the copy routine. The wrapper just needs matching pass-through properties so the editor can bind to them. I keep them as thin forwards rather than storing state here, so the model stays the single source of truth and the exclusivity logic is not duplicated.

A test should pin down the handoff. Setting AutomaticReclosingEnabledOutputName through the contacts wrapper to the backup function's output should show up on the protection model. It should also leave BackupFunctionOutputName as "None".